When a consignment GRV is moved from one supplier to another through the supplier-change screen, the consignment usage for that item that came after it also moves to the new supplier. Nothing currently checks that this reassignment stays limited to the original supplier's own usage. If another supplier has later usage of the same item, it must keep its own supplier number. Wrongly reassigned usage would bill the wrong supplier. I want a test that fixes this behaviour in place so a future change to the supplier-change logic cannot quietly widen what gets reassigned.

`clsSupplierPayments.ChangeSupplierNumber` takes a target supplier, a statement naming the source supplier, and lists of GRVs, consignments, POs and payments to move. For a GRV flagged `IsCons`, the consignment rows that follow it in `ConsignmentTables` are probably reassigned as well. The risk is that this follow-up selects rows by item and date alone. That would pull in usage booked against an unrelated supplier. I am not changing production code here. I want a test that pins the current scoping so any regression shows up.

The setup reuses the `ConsignmentStock` helper with 10 and 3. That probably gives the first supplier stock and usage that produces the "I"+item document. I add two suppliers: an "other" one that gets its own later invoice, "J"+item, via `Consignment.InsertConsignments`, and a "to" one as the move target. I insert a consignment `GRVHeader` for the original supplier dated yesterday, plus one `GRVLine`, so today's usage counts as later than the GRV. I read the GRV's `GRVID` back through `MelvinixDataContext` to build the `GRVListSuppChange` entry. I pass empty lists for consignments, POs and payments, with the flags true and false as the other callers in these tests do. I still need to confirm that those flags mean what I expect.

The test needs two assertions. The "I"+item row must now carry the "to" supplier, and the "J"+item row must still carry "other". Both values are trimmed, because `SupplierNumber` is likely a padded char column. Checking only the first would miss the over-reach this test exists for. Checking only the second would pass even if nothing moved. The one-day backdate matters. If the GRV sat on the same day as the usage, an ordering-based filter might miss the rows and hide the behaviour being tested.